The WebDAV command handlers return bare HTTP status numbers like 400, 404, 412 and 204. That makes each outcome hard to read and easy to mistype. Replace them with named status values throughout the commands so the intent is clear, without changing any status that clients receive.

This handler, probably UNLOCK given the lock-token check, builds every Response from a raw integer. It returns 400 when no lock token is parsed from the header, 404 when the resource is missing, 412 when no lock matches the token, and 204 on success. Similar literals run through MOVE, PROPPATCH, PROPFIND and PUT as well. I want each of them expressed through the ResponseType enum, cast to int because the Response constructor takes an int. That way every command reads the same way and the constructor signature stays unchanged. Changing the constructor to accept the enum would touch far more code.

The numbers must map exactly: BadRequest, NotFound, PreconditionFailed and NoContent here. Elsewhere, 100 Continue goes through HttpUtil.HTTP_STATUS_CODE_CONTINUE instead. I should confirm the enum's underlying values match the old literals. A test should assert that each branch still returns the same numeric status as before.